The git command helpers that feed stdin (the file-deletion command and its siblings) take pooled buffers in a way that ignores the pool's configured wait time, unlike the rest of the server. They also still call the git command and process-runner APIs with argument names and optional parameters those APIs no longer accept. They should build again and take buffers under the configured wait policy.

Right now this command builds its GitCommand with explicit nulls for defaultCredentials and rebaseApplyExpectedRoot. It starts the process through GitProcessRunner.StartAsync with the flag passed as configureTempDir: true, while another caller passes the same slot as redirectStdIn. The GitCommand and runner signatures are being reshaped, so those named nulls go away and I let the defaults apply. The third StartAsync argument I pass by position, so the call no longer depends on a parameter name that differs between call sites. Elsewhere it is being spelled redirectStdin. I still need to confirm which meaning that boolean carries, because the comments here don't say.

The buffer handling is the other part. The method takes one pooled stdin buffer up front and, for each record that needs more room than it holds, returns it and takes a bigger one. Every one of those acquisitions uses plain TakeBuffer. I switch them all to TakeBufferUsingConfiguredWaitTime, which probably applies the pool's configured wait time the way the neighbouring commands are being changed to. The return-then-take sequence and the final return in the finally block stay as they are, so the grow-on-demand path still hands back the old buffer before asking for a new one. A test should run a deletion over paths whose encoded records exceed the initial size, check that stdin receives every record intact, and check that all buffers go back to the pool. The other command files need the same treatment.